Every test that switches the game to paid repeats the same two-step cleanup to put it back to its starting unpaid state. That copy is easy to get wrong. Also, the non-boss branch of the wave test only proves something can be shot, not that enemies of several kinds actually spawn.

Right now each finally block calls SetPaid(false) and then sets WasTrialMode on the Retribution instance through reflection before returning to the menu. That pair appears in several test files. I want one private helper, BackToTrial, next to SetPaid, so that every finally block resets state the same way. The order of the later steps stays as it is: ToMainMenu, then ClearData where it was already called. ToMainMenu in the harness will also leave a running session itself, which makes it safer to reach from cleanup.

In the non-boss branch, ShootUntilAKill only shows that a kill happened. I am replacing it with a wait until SpawnedEntities holds at least 3 distinct runtime types. A null entry counts as the base Entity type so that it cannot throw. The test should pin down that variety appears before LeaveSession runs.